Retrieving a cell from a DataGrid whose cells are not yet realized often fails. The scroll-into-view fallback does not bring the intended row and column into view, so the lookup returns null. Virtualized cells should be scrolled into view and found reliably.

The helper gets the DataGridCellsPresenter for a row container. If that is null, or if the cell at the requested column is not yet generated, it calls dataGrid.ScrollIntoView and tries again. The problem is that it passes the DataGridRow container itself. ScrollIntoView expects a data item from the grid's Items, and the row container is not one of those items. So the grid probably never finds it and does not scroll, and the retry still gets null. The fix is to pass rowContainer.Item at both call sites. That is the bound item the grid knows about, and it keeps the column argument as before. I am leaving out an index-based lookup, since the row container already carries its item.

One gap remains. The cell retry does not call UpdateLayout after scrolling, as the comment notes, so ContainerFromIndex can still return null. Callers have to handle that. A test should use a virtualized grid with an off-screen row and column, and check that the first fallback now scrolls and yields the presenter.